Documents fetched with a full SQL query over the document table can only be read all at once. Callers need to read just one page, a given number of rows from a given offset in a stable key order, so large result sets can be loaded in parts.

Today the class reads documents from a full SQL statement through the generic funcGetListByFullSqlAsync<Document>(pSql), which returns every row. I want an overload that takes a page size and a start offset. The paging helper funcGetSqlPage<Document> probably expects a table and order clause, not a whole query. So I wrap the caller's SQL as a derived table "(" + pSql + ") pagesrc", select "*" from it, and order by "filial, chave" so pages are deterministic. The result goes through funcRunAsync and funcQueryAsync. I don't rewrite the caller's SQL to append LIMIT/OFFSET, because that would break on queries that already carry their own clauses.

There are edge cases. When both pPageSize and pStart are zero or less, I simply delegate to the existing unpaged call. A page size of zero or less with a positive start means "everything from the offset", so I pass int.MaxValue. The test should use two documents with the same model, 55, on different filiais, and ask for page size 1 at start 1. It should expect exactly one row, with filial 22222222000122. That pins down both the ordering and the offset.